The work-order template data-access code in Quariza.UAMS.DataAccess has accumulated small readability problems that trip up reviewers and static analysis. There is an unused local type variable in the reader and an unused cast in the update path. A local is named like a property ("Hours"). XML attributes are held in generic names such as attr, attr1 and attr2, so it is hard to tell which is status, active or fallback. A boolean is compared against true needlessly. This cleanup should leave the XML that is read and written exactly as it is today.

The reader sets up several Type locals through Type.GetType. Of these, intType is probably never used in the rest of the method, so I'll confirm that and then drop it. The same goes for the update path. There requestor is cast to XmlElement and stored in el, but nothing after it seems to use el, since requestor's InnerText is set through the XmlNode reference. I'll check that nothing later in that block reads el before I delete the cast. Removing either local changes no behaviour.

In the Hours branch, the local string is called Hours, which reads like a property or type name. Renaming it to hours follows normal local casing. The logic stays as it is. An empty string still gives 0 in tempRecord[8], and non-empty text still goes through double.Parse under the current culture, so a bad value still makes the read fail. The comment there describes exactly that, and I'm keeping it.

In the template-creation code, attr, attr1 and attr2 hold the status, active and fallback attributes. I'll name each variable after its attribute: status, active, fallback. The attribute names, values ("misuse", "yes", "PasswordReset"), the order they are appended to WorkOrderTemplate, and the Requestor fallback all stay the same, so the generated XML is identical. Each of those lines creates and assigns the attribute in two statements on one line. Splitting them would be more churn than this needs, so I'll keep the single-line form. These names are in method scope, so I need to check that none of them clash with other locals declared later in the same method. There are already elements named requestor, priority, type and so on, but as far as I can tell nothing named status, active or fallback. That still needs a quick look at the rest of the method.

In the update path, SetAttribute("active", ...) compares the casted bool to true before the ternary. Using the cast bool directly as the condition means the same thing. The cast still throws if ParameterValue isn't a boolean, which the existing comment states as a requirement, and the output is still "yes" or "no". A test should read a template with an empty and a non-empty Hours value, create a template and check the status, active and fallback attributes in the saved XML, and update Active with true and with false to check "yes" and "no". All of this behaves the same before and after the cleanup.